Room owners have no way to make another member an owner from the client. They can only remove owners or step down, so a room can't gain new owners. Worktree snapshots also go up without saying which channel they belong to or which events they cover, and without a hash of their contents, so other devices can't place them. Channel updates still use the older packed text form rather than the event's own fields. Owners need to be able to appoint members as owners, with clear refusals. Snapshots and channel edits should post in the form the room now expects.

Today this part of the room service lets owners remove others (`RemoveOwnerAsync`) and step down, but there is no way to grant ownership. I want an appoint path next to removal that reuses the same plumbing. `OwnershipSetup` gives me the entry, the state and the signing pair, or nothing when the caller isn't an owner on their main device. `PostOwnershipAsync` already takes an `OwnershipChange`, so posting a `Grant` for the target is natural. I won't write a separate event-building path. Ownership changes need the owner's signing pair, and that helper is the one place that handles it.

The edge cases come before posting, each with a plain message. If the setup is missing, I say only owners can do this from their main device. If `state.IsOwner(user)` holds, I say they're already an owner. If they aren't a member, I say they aren't in this room. A post can succeed and still be dropped when the room applies it. So, as removal already does, I read the entry's state afterwards. I report "You can't make them an owner." unless that state shows the user as an owner. Roles and channel deletion already use this read-back pattern, so it stays consistent.

The removal check compares the pending record's `Owner`. The ownership record now names its subject `Target`, probably because grants and removals share the record. So that comparison moves to `Target`, with the same meaning.

The worktree snapshot code has a plain bug. It computes `coverage` from `WorktreeFrontier` and then never posts it. The event only carries `Asset = file`, with no channel and no hash. A device reading the room can't tell which channel a snapshot is for or what it claims to cover. The event should carry `Channel`, `SnapshotFile`, `DataHash` from `data.Hash()`, and the coverage list. The rule for which snapshot is this device's reference point also changes. It is currently written inline here as "no Base and current epoch". I'd rather ask the state, via `Standing(channel, e).Counts`, so the service and the state can't disagree about what counts. That rule probably now covers more than base and epoch, and I should check that `Standing` exists with that shape. The timing helper `TimeOf` becomes `SentTime`, which names it more honestly. The spacing, `SnapshotEvery`, `FirstSnapshotAfter` and `KeepAliveAfter` comparisons keep the same operators and thresholds. `UploadFileAsync` has grown parameters, so this call passes `0, 0, null` explicitly. I need to confirm those defaults mean "no dimensions, no preview" or whatever they stand for there.

`AddChannelAsync` posts `UpdateChannel` with a `RoomContent`-encoded text body. The room event now carries `Channel`, `Name` and `Topic` directly, as the other event kinds are being moved to typed fields. So I post those fields and keep the read-back check on name and topic. Its doc comment says it creates a channel, but it updates the channel with the given id. I'll reword the comment to "renames and sets its topic" and leave the method name alone for callers.

Tests should pin down several things. Appointing covers all four refusals and a success where the state shows the new owner. Removal still recognises a pending removal by target. A posted snapshot event carries its channel, file, hash and coverage matching the frontier at upload time. A second snapshot is only taken when the counted one is the current base. A channel edit round-trips name and topic, and an oversized name or topic is rejected before any post.